On the Q-sub schedule screen, the Add, Edit and Delete buttons in the schedule group box do not always sit where they should. In some layouts they overlap the schedule list or fall partly outside the box, so a click on a button can land on the grid or miss altogether. The buttons should always lie fully inside their group box, clear of the list, so that clicking the middle of each button reaches that button.

Right now the code that builds the buttons creates cmdAdd, cmdEdit and cmdDelete from jalvotixFedContextMenu, gives each a size of 55 by 19, and places them at a fixed x of 515, with y values of 40, 70 and 100. That 515 assumes the grid dgvSchQsub ends at a certain point. If the grid is wider, or sits further right, the buttons end up under or over the list. That can also push them out of gbxQsubSch. I'll keep the y values, sizes, tab order (grid, then Add, Edit, Delete) and the Controls.Add calls as they are. The only change is that each button's x becomes dgvSchQsub.Right + 10, so the buttons follow the grid's real right edge with a small gap. I'm choosing this over picking a new magic number because a new number would break again the next time the grid changes. It relies on dgvSchQsub already having its final bounds when this code runs. That is probably true if the designer layout runs first, but I should check, along with any anchoring or docking on the grid that might resize it later.

There is an edge case. If the grid is already close to the box's right edge, Right + 10 + 55 could run past the box, so the box width still needs a look. The test should open the form, find gbxQsubSch, and check two things for each button. First, its Bounds fit inside the box's ClientRectangle. Second, GetChildAtPoint at the button's centre returns that same button and not the grid.